When a trend chart is stored among the user options and the options file is saved and opened again, the chart should come back exactly as it was saved. Each plot must keep its parameter: its name, its communication handle, its data type, and for enumerated parameters the enumeration with its named values. Reopening the file must not make the chart look changed compared with the one that was saved. Without this, a saved chart either cannot be reused or silently loses what its plots show. It should also be covered by a test.

The user options store already has tests for loading defaults, for saving, and for rejecting bad files through `LoadOptionsFromFile`. None of them covers `TrendChartConfigurations` with real plots. A plot rests on a `ParameterValueLog` that carries a full `ParameterDescriptor`. That descriptor holds interface-typed members such as the data type descriptor, an `EnumerationDescriptor` shared between objects, and a `LocalizedEnumeration` on the plot. The options are written as JSON, and these graphs probably do not round-trip unless type names are kept where a field holds an interface and shared objects are written once. The descriptor classes and the localized types likely need constructors or attributes that the deserializer can use. That work belongs in the Sid and Localize projects, and their own JSON tests check it at that level with `TypeNameHandling.Auto` and preserved references.

I would rather test this end to end through `UserOptionsStore.Singleton` than only at the descriptor level. The failure users see is at the options file: a chart that reopens different from what was saved. So the test builds a small chart with one enumerated parameter. The parameter uses an 8-bit `EnumeratedIntegerDescriptor` with "Off" = 0 and "On" = 1, and `CommunicationProperties(7)`. The test adds one plot, calls `NotifyChanges`, and saves to a .wtool path. It then resets with `LoadDefaultOptions` and loads the file back.

The test should check that exactly one configuration returns and that `HasConfigurationChanges` against the original chart is false, which is the user-level promise. It should check that the single plot's descriptor keeps its name and `ServlinkHandle` of 7. The enumeration should compare equal to the original, so the values survive and not just the type. The plot's localized enumeration should still print "Off, On". Resetting to defaults before loading makes sure nothing is left over from the in-memory options.